The hotkey code in ImportQuestionForm uses misleading names. The methods that register and release the system-wide Ctrl shortcuts are named as if they set or unset a "hotkey name", and the hotkey id in the message handler is held in a variable called "substanceText". Please rename these so the code says what it does. Hotkey behaviour must stay exactly the same.

Right now SetHotKeyName calls RegisterHotKey on this.Handle for ids 100 through 500, each with the Control modifier. UnHotKeyName calls UnregisterHotKey for the same ids. Neither method deals with a name, so the names point readers the wrong way. In ProcessHotkey, the WParam of a WM_HOTKEY message holds the registration id. It is turned into a string in a variable called substanceText, and the switch runs on that, which hides the fact that the cases "100", "200" and so on are ids. I will rename the methods to RegisterHotKeys and UnregisterHotKeys, since they wrap the Win32 calls and the plural says they cover all five keys. The local variable becomes id. A larger rework, such as an enum of ids shared by registration and the switch, would make the link plainer. But it changes more than a naming cleanup needs, and the comment already says the ids must match.

The callers have to follow the new names. ImportQuestionForm_Load registers the keys, and the close or cleanup path inside the try block unregisters them before closing the Word document. The methods are private, so nothing outside the form should break, though a quick search for the old names is still worth doing. The behaviour stays the same: the same ids, modifiers and keys, and the same switch cases. A manual check should confirm that Ctrl plus each key still fires its action, for example that id 100 opens a file, and that the keys are released when the form closes.